The battle-from-start test that brings the player to the Gauntlet's second floor gets the two squires by adding them to the live player object after boot. A real player's heroes are not acquired that way: they come from the server's record when the game starts. The squires should be given on the server record and picked up by a fresh start, so the test exercises the actual loading path rather than an in-memory shortcut.

Right now ToTheOgresLair boots with the hero's health offset applied. Then it loops over Example.Squires calling player.AddArchetype(squire, true) and sets completedLevels on the record's Catacombs to a JArray holding 0, under the Server.World lock. So the squires only exist in the session's Player object and are persisted on the way out. A client that starts with the squires already on its record is never tested, so a bug in deserialising a hero's deck or cards would go unnoticed.

My plan is to put the squires into the record's archetypes and cards after the first boot, with GiveHero from StartHelpers. squire_1 gets squire_arrow and squire_2 gets squire_bolt. completedLevels is set under the same lock. Then Setup(prefs) starts the game again so it loads them, and ToFrontEnd brings the test back to the map. The health offset has to survive the second start. So I'll hold it as an Action, pass it to Boot, and call it again after Setup. I assume the archetype components are rebuilt on each start; that still needs a look. Editing the record before the first boot won't do, because the record probably doesn't exist until the first start creates it.

The rest of the test stays the same: tapping DoomTower, waiting for the floor container, the tap order, the auto-battle taps. The squires the callers order must still be the archetypes the lookup resolves from "squire_1" and "squire_2". I should check that `order` still matches them after the reload. The test should pin down that the reloaded squires reach the floor and fight in the given order.